Two bitmap layer bugs need fixing. When Document.ResizeCanvas crops the left and top of the selected layer and then grows the canvas on the right and bottom, the layer's pixels end up at the wrong spot on the document. Also, a layer disposed by a whole-document undo throws when something later asks for its Bounds, for example an undo record invalidating it. Both should behave sensibly and be covered by tests.

In Expand, BitmapLayer picks a target size: the document size for an opaque layer with a document, otherwise AllSize. If the surface already has that size, it returns at once. After a crop moves ZeroPoint, Location and StartPoint, a later Expand whose surface already matches the target returns without restoring placement, so the pixels stay shifted. The fix is to reset StartPoint to Point.Empty and Location to the negated ZeroPoint on that early-return path. Reallocating the surface anyway would also work, but it wastes a copy when only placement is wrong. Separately, the Size getter reads surface.Size directly, and after Dispose the surface is probably null. Returning Size.Empty there lets Bounds answer for a disposed layer.

The tests should replay the J50-then-J59 sequence. A 30×30 layer has red at (12,12), ZeroPoint is set to (10,10), Location and StartPoint are shifted by −10, then Expand runs, AllSize becomes 40×40, Expand runs again, then OnDocumentResize. Drawing that layer into a 30×30 surface must give red at (2,2). A second test disposes a moved layer and asserts its Bounds size is empty.